Consumers of the RenlaRio interop wrappers for the TELTANOR list box control cannot subscribe to its events from .NET. The TELTANORListBoxClass wrapper exposes properties and methods such as TextWidth, but events like KeyDown, ItemSelected, ListItemRequestAdd and DblClick are not reachable through the class or any interface that callers use. The wanted outcome is that .NET code can create the list box through its class interface and attach handlers to all twelve events with normal += syntax. The related combo and account-class caption controls need the same fix.

Today TELTANORListBoxClass is a runtime-implemented COM wrapper. Every member is declared virtual extern with MethodImplOptions.InternalCall, so the runtime routes each call to the underlying COM object. It covers the dispatch interface members up through TextWidth, but it declares no events. There is also no managed class interface that joins _TELTANORListBox with the event side. A caller holding the wrapper therefore has nowhere to attach a handler, even though the outgoing source interface __TELTANORListBox exists and already declares DblClick and the others.

The cause is a missing piece of the usual tlbimp-style layout. Event sinking needs three parts: an event interface marked with ComEventInterface that points at the source interface and an event provider, a ComImport class interface that inherits both the default interface and that event interface and carries a CoClass attribute, and event declarations on the coclass itself. I am adding the event interface __TELTANORListBox_Event in the events file. In this file I add the TELTANORListBox interface with a Guid and CoClass(typeof(TELTANORListBoxClass)), plus twelve extern events on the class. Each event carries a method-targeted MethodImpl attribute so its add and remove accessors are also runtime-implemented, matching how the other members are declared.

I could write a hand-rolled sink class and tell callers to use IConnectionPoint. That would break the pattern the rest of the wrappers follow and push plumbing onto every consumer. Keeping to the attribute-driven shape lets the CLR generate the connection-point wiring through __TELTANORListBox_EventProvider. It also lets `new TELTANORListBox()` resolve to the coclass.

Some details need care. The event names and delegate types must match the source interface exactly: KeyDown, KeyPress, KeyUp, ListItemAdded, ListItemRemoved, ListItemRequestAdd, ListItemRequestEdit, ListItemRequestRemove, ItemSelected, MouseUp, MouseDown and DblClick. A mismatch surfaces only when a handler is attached. DblClick's sink signature takes ref int ItemIndex, so its delegate must carry that ref, and I should check the other delegates against the sink too. Other parts still need a look before this compiles and works:
- the event provider type __TELTANORListBox_EventProvider and the delegate types;
- whether the coclass header already lists TELTANORListBox among its implemented interfaces;
- the Guid on the new interface, which must match the type library's default interface.

The same treatment goes to TELTANORComboTopCaption and TELTANORAcctClassTopCaption, each with its own event list.

A test should create the control through the class interface, attach a handler to ItemSelected and DblClick, and fire them. It should check that the handlers run, and that a ref ItemIndex changed in DblClick is seen by the control. It should also confirm that removing the handler stops delivery and that the wrapper can still be cast to _TELTANORListBox.